Adding a table from the report designer's toolbar currently drops it straight into the editor with no chance to say how big it should be. The user should be asked for the number of rows and columns, and the table should only be added once they confirm. Because the editor holds a single table, adding a table when one already exists should extend that table with the requested rows, sized to its current width. Otherwise a new table should span the page between the margins. Columns should share the width equally.

Today `AddControl` finishes any pending add, creates the control through its creator, and hands its `ReportElement` to `reportEdit.AppendReportElement`, then sets the button's checked state from `reportEdit.IsAddControl`. A table goes down that same path, so it is appended immediately with whatever rows the creator built, probably none. The summary comment already says a table is added at once so its button does not stay checked. What is missing is any size input and any awareness that a table might already be in the editor.

I'll branch on `reportControl.ReportElement is TableElement` before the append and return early, so the button-checking line is skipped for tables. The table path opens the existing `TableRowColumn` dialog modally and does its work in the `Ok` handler, so cancelling adds nothing. In the handler I take the width from `reportEdit.TableControl` when one exists. Otherwise I use `RealPageWidth` minus the left and right margins from `Engine.Instance.Template.PageSettings`. I then fill the element with rows of cells whose `OrigWidth` is width divided by columns. If a table exists I pass the element to `reportEdit.AddTableRows` so its rows are merged in. Otherwise I append it as a new element. That keeps the one-table rule in the editor rather than creating a second table. I need the `Elements` and `Kernel` namespaces for these types, and the comment on `AddControl` needs updating.

Edge cases: `Convert.ToInt32` throws on non-numeric text, and zero columns would give rows with no cells. I'm assuming the dialog validates its fields, but that still needs a look. Tests should check the cell count and equal widths for a new table, that an existing table's width is reused and rows appended, and that cancel leaves the editor unchanged.